The operator management form no longer works against the current database. It still queries an OPERATOR table and a 名称 column, and reads the selected operator from a grid column ending in "代码". It also goes through the older configuration and data helpers, which the rest of the rights module is moving away from. As a result, search, edit, copy and delete fail or find nothing. Operators should again be listable, searchable by name, editable, copyable and deletable. The table/graphic view choice should still be remembered between openings.

Today the form reads its starting view with GetCustomConfig and saves it with Configs.SetCustomConfig. It looks operators up with Configs.ps.GetSQLSingle, deletes them through Parameters.db_Operator.Delete, and shows messages with Configs.showErr and Configs.showQuest. The search builds "SELECT * FROM OPERATOR WHERE 1=1" and filters on 名称. Edit, copy and delete all read the operator key from the grid column _strObjectName + "代码". Each of these refers to names that no longer match the schema the rest of the module now uses. The other rights code already joins y_Operator on 操作员ID, reads 姓名, and filters permissions on 权限类别. The password reset in this module reads the grid cell "操作员ID" and calls biz_Operator.Query_oByID and biz_Operator.Modify.

So the fix is to bring this form in line with that layer rather than patching the old helpers. Lookups go through Parameters.biz_Operator.Query_oByID, and deletion goes through Parameters.biz_Operator.Delete. The search targets y_Operator and filters on 姓名. The confirmation prompt uses oOperator.姓名 instead of NAME. The grid key becomes _strObjectName + "ID". If _strObjectName is "操作员", that is probably "操作员ID", matching what the password reset reads. That is worth confirming, because the column name depends on that string. Messages go straight to MessageBox.Show, as the password reset code already does. The view preference moves to CommonX.LoadReg and CommonX.SaveReg, keeping the same "Custom"/"View" keys and the "TableView" default. I prefer this over keeping Configs alive for one form, since the sibling code has already dropped the old usings.

One thing needs a careful look. The data fetch used to be db_Operator.Gets_DataSet(strSQLWhere). That name suggests the old helper took a condition and supplied the table itself. I'm replacing it with Frame.Database.base_db.dbFunction.GetDataSet, which presumably runs whatever statement it is given. So I need to check that strSQLWhere actually holds the full SELECT built from y_Operator. If it holds only a fragment, the query will break.

Edge cases stay as they are. Query_oByID can return null if another user removed the operator after the list loaded, and both the copy path and the edit path keep their null check and "没有找到" message. In the delete path, the null check between the lookup and the confirmation isn't visible to me. I should confirm it is still there before oOperator.姓名 is read for the prompt. The list reloads only on a successful delete, so a failed delete leaves the row visible. Single quotes in the name filter are still doubled. Value.ToString() on the grid cell will still throw on an empty cell, which I'm not changing here.

Other places probably need the same treatment. Any other cell lookups or column names in this form that refer to the old schema should be checked. So should the list-view filling, which the password reset file already maps to 姓名, 权限类别, 是否停用 and 操作员ID. The project references to the old BLL assemblies may become removable once nothing here uses Configs or db_Operator.

For testing, I'd pin down four things. A name search returns only matching y_Operator rows, and a name containing a quote does not break the query. Selecting a row in either tab and choosing edit, copy or delete resolves the right operator by its ID. Deleting an operator that was already removed shows the not-found message instead of throwing. The saved view value survives a close and reopen. The button handlers compute the value they save from btn_图形.Checked, so that test will also show whether the graphic view really reopens as graphic.